On this timer game screen, pressing C to clear bets is unreliable. The D shortcut for doubling works, but C only takes effect when a later, nested block of game logic happens to run. Clear should respond as consistently as Double does, while the clear button is active.

The table-limit check in bet placement also compares the wrong amount, so some chip placements are rejected or allowed incorrectly. It should use the same figure as the matching timer screens.

The default chip (chip 3) is also not enlarged when it is selected, so it does not look chosen.

The keyboard shortcuts are split across two places. D, guarded by doubleButton.active, is handled in the earlier input method. The C check, guarded by clearButton.active and calling ClearAllBet, sits much further down, inside a nested block right after a try/catch. Input.GetKeyDown is only true on the frame the key goes down. If that nested block is not run on that frame, the press is lost, which is probably why C feels unreliable. I am moving the C check next to the D check with the same active-button guard and deleting the old copy. A single copy matters, because two copies could fire ClearAllBet twice in one frame. The sibling timer and mini-timer logic classes need the same move.

In the bet-placement loop, tempAmt holds amt before the chip amount is added. The total-limit test currently adds the merged amt to tempotalBetHolder. I am switching that test to tempAmt plus tempotalBetHolder, which matches the sibling classes. I am leaving the message text and the return of true unchanged. A test should place a chip that takes a position's merged stake over maxTotalBetLimit and compare the outcome with the matching screens.

For the default chip selection with lastBetChip = 3, both branches set the chosen chip's scale to 1. One branch also carries a comment claiming this is deliberate. I am setting both to 1.3, the same value the related timer screens now use, and dropping the comment because it would become false. The chip is still made non-interactable as before. A test should check that chip 3 ends at scale 1.3 and is not interactable on either path.